The knight, gunner and mercenary companies each carry their own copy of the same leader bookkeeping: the appointed leader id, the changed flag, the leader lookup with its fallback to the title holder, the player-leader check, member count, payroll, next-chief selection and the leader reset on death. The copies are already drifting, and any fix has to be made three times. I want this common behaviour to live in one place so the three companies behave the same way, while each keeps its own rules for picking a deputy and its own extra state. Existing save data must still load.

Right now CompanyKnight, CompanyGunner and CompanyStriker each declare a non-serialized changed flag and a leaderId. Each reads leaderId first in its loading constructor and sets changed to false there, and each sets it to true in its default constructor. Each has its own IsChanged, Leader, IsLeaderPC, CountLifeMember and CalcPayroll. Leader resolves the appointed person through WorldData.FindLifeHuman and accepts them only if they still belong to the company, through IsKnight, IsGunner or IsStriker. If not, it falls back to RankManager.FindTitleHolder with KnightCaptain, GunnerMaster or StrikerCaptain. Knight and Striker have identical NextChief, and the same Kill except that Knight also forwards to its tournaments. Gunner layers its elected nextChiefId on top of both.

I'll pull all of that into an abstract, serializable CompanyBase. It holds changed and leaderId as protected fields. Each subclass supplies two abstract properties, group and leaderTitle, and the base uses them. A protected members property wraps RankManager.GroupMembers(group). The membership test in Leader becomes man.Company == group. That is probably the same as the IsKnight, IsGunner and IsStriker checks, but I still need to confirm in HumanData that those properties compare Company and nothing else. AllMembers and CurrentMembers stay public and just return members, so callers don't change.

There are several possible shapes. I could extract a helper object that each company holds. I could also leave the duplication and fix each copy. But the three classes already expose the same public surface, and NextChief and Kill differ only by additions, so a base class with virtual members fits best. NextChief becomes virtual: the leader if RankManager.IsFit, otherwise ScanDeputy(null). Gunner overrides it to try its elected chief first and then defers to the base. Kill becomes virtual. The base marks changed and clears leaderId. Knight calls the base and then forwards to its two tournaments. Gunner calls the base and then clears nextChiefId. ScanDeputy is abstract because the selection rule really does differ. Knight and Gunner share their filter (adult, fit, not the leader, not disabled), so a protected deputyCandidates returns that as a fresh FindAll list. Knight sorts that list by TournamentWinPoint and Gunner by ExplorePointYearDescendingOrder. Striker keeps its own successors lookup and ignores the helper.

Save compatibility is the main edge case. The base load constructor reads leaderId before the subclass body runs, and in every class leaderId was the first field read. So the read order stays the same. The write side lives in another part of these partial classes, and I still need to check that it writes leaderId first and that nothing refers to the removed private fields by name. Knight's sort works on the list that deputyCandidates returns, and that is a new list, so no shared list gets mutated. Gunner's Kill still marks changed through the base even when only nextChiefId is cleared.

Other code still needs a look. Anything that used Leader, NextChief or Kill through the concrete types should keep compiling, because the signatures are the same. Code inside the partial halves that touched leaderId or changed directly still works now that they are protected. Striker's IsLeader and its league code should be checked for that. While I'm in Striker, the inline win/lose bookkeeping in the league bout can use MatchData.Bout, assuming it records wins and losses the same way.

Tests should cover several things. A save/load round trip for each company must give back the same leader, plus Gunner's next chief and Knight's tournaments. Leader should fall back to the title holder when the appointed person has left the group or died. Kill should clear leaderId and, for Gunner, nextChiefId, and set IsChanged. NextChief should pick the elected chief, then a fit leader, then the deputy, in that order. Each ScanDeputy should keep its own ordering and exclude the leader and the disabled list.